The video editor's item-selection code no longer builds. The source-type, timeline and effect-tile enums it compares against have been reworked, and the member names this file still uses (VIDEO, IMAGE, TEXT, AUDIO, TimelineTwo, TimelineThree, EffectExist) no longer line up with them. Selecting a clip on the timeline has to work again. That means the correct preview, the tool-button layout, the effect list and the CheckInvoking/isPlayer state for video, image, text and audio items, on the video line and the image line. Behaviour should stay the same; only the naming should follow the reworked enums.

This method takes the selected timeline item, reads its DorpStructR from play_ViewItem.Tag and switches on sourcetype. For video and image items it redraws the preview, loads the item's effects as PicTextTranItem tiles and places the tool buttons. For text it loads the text properties. For audio it loads fade settings. Through the whole method it branches on whether play_ViewItem.Group (or timeAxisNew1.SelectedItem.Group) is TimeAxisControl.Timelines.TimelineTwo or TimelineThree. That choice decides whether the preview is a still thumbnail or a native render, whether Tran_IB is visible, and where Trim_IB sits.

The problem is only about names. TimeAxisItem.SourceType now uses Video, Image, Text and Audio instead of the upper-case forms. Timelines now has videoLine, imageLine, subtitleLine and audioLine. PicTextTranItem.ItemType has no EffectExist member. The sibling handlers are already being moved onto these names, so this file is the one left behind, and the project will not compile until it follows.

The simplest fix is a direct rename of each reference, keeping every condition, coordinate and call exactly as it is. TimelineTwo becomes videoLine, because it is the line that carries transitions and shows Tran_IB, which fits a video track. TimelineThree becomes imageLine, because it is the line whose items are rendered natively into the panel with CheckInvoking set to true. I considered reworking the branches around the new enum shape, for example adding explicit cases for subtitleLine or audioLine. I am not doing that, because it would change behaviour: today anything that is not TimelineTwo gets the "no transition, Trim one slot right" layout, and items that are not TimelineThree get CheckInvoking false. Those else-branches should keep catching every other line exactly as before.

EffectExist needs more care. For the effect tiles, PicItemType was EffectExist while CurItemType was already Effect. Setting PicItemType to Effect as well makes the two fields equal. Any handler that told an existing, applied effect apart from a library effect by checking PicItemType == EffectExist would lose that distinction, so I still need to search the project for code that reads PicItemType on these tiles, such as click and delete handlers for the effect panel. If something there relied on the old value, it has to move to the new scheme at the same time. The two places that build effect tiles, in the video branch and the image branch, must get the same value so they stay consistent.

Many comments still talk about TimelineTwo and TimelineThree. They describe the logic correctly, but a reader will now have to map those names to videoLine and imageLine. The comments are not the point of this fix, so I can leave them, though they are worth refreshing later. The other handlers that map old group names to new ones are changing too. How their mappings line up with the ones chosen here deserves a separate check.

A test should select a video item on videoLine and confirm that Tran_IB is visible and Trim_IB is at 377. The same item type off that line should hide Tran_IB and move Trim one slot right. An image item on imageLine should clear the panel background and set CheckInvoking true and isPlayer false. Text and audio items should still reach their own cases. Effect tiles should come up with both PicItemType and CurItemType equal to Effect, with the instance id in Tag.